Two builder bugs need fixing. In fill mode, if a click starts on empty sky and the mouse is released over a block, the fill still runs from a stale corner left over from an earlier press, so blocks get cleared or placed that the player never picked. Also, jump height changes with frame rate because gravity is applied once per frame. Drag-fills should only happen when the press landed on a block, and a jump should peak at the same height whatever the frame rate.

In PlayerScript, corner1 is a plain Vector3. A press that hits nothing leaves the previous corner in place, and the release handler calls World.Fill from it anyway. I'll make it nullable and clear it on any press of the left or right button. Only a press that hits a block sets it again, and each release checks it before filling. The null check is simpler than tracking a separate "armed" flag. ModelEditorPlayer has the same pattern with dragBuild, so it gets the same fix. PlayerMovment subtracts gravity from gravityValue every airborne frame, so at 100 fps the player accelerates twice as fast as at 50 fps. Scaling the subtraction by Time.deltaTime fixes that. The gravity constant probably needs to become a per-second rate, and I still need to look at how gravityValue is turned into motion.

The tests should check both cases. First, press looking at empty space, release over the stone at (8, 3, 2), and confirm the stone is still there. Second, jump at deltaTime 0.01, track the highest position over 60 frames, and assert the peak stays between 6.2 and 6.4. Then set deltaTime back to 0.02 so the later steps are not affected.